The buy-coin popup shows and hides panels by looking them up in UIManager's ListUI with bare numbers: 9, 7 and 12. Nobody can tell which screens those are, and they break silently if the list order changes. The popup should refer to the coin package, shop and daily jackpot panels by their page identity instead.

The click handler plays the button sound and calls ActiveUI with Page.CoinPackage. It then toggles ListUI entries directly: it enables index 9, disables index 7, disables index 12, and finally hides itself. Judging by the ActiveUI call right above, index 9 is probably the CoinPackage entry, and 7 and 12 are probably Shop and DailyJackpot. I will cast the Page enum members to int for the index, which ties the lookup to a named page and matches how ActiveUI already takes a Page.

This only holds if the Page enum values really line up with ListUI positions. I need to check that CoinPackage is 9, Shop is 7 and DailyJackpot is 12 in the enum, and that the list in the scene is populated in that same order. If not, the cast would toggle the wrong panels. A quick check afterwards should confirm that tapping the button shows the coin package, hides the shop and the jackpot, and closes the popup. Behavior should otherwise stay identical.